On the dashboard, tapping the all-outlets icon while some outlets have only one half on turns everything on instead of off. Also, whether the section title controls appear depends only on the last section checked. Both should follow the actual device state.

The all-outlets click handler decides its direction by counting outlets where topOn and bottomOn are both true. If that count is below 1, it switches everything on. An outlet with only one half powered therefore counts as off, and tapping turns the whole set on when the user expects to cut power. I'll count an outlet as on if either half is on, so any live outlet makes the tap switch all of them off. The icon's isAllOn computation probably needs a look so the picture and the action agree.

The isTitleControls logic is a chain of if/else blocks. Each block sets the flag true or false, so a true from the lights check gets overwritten by a false from the outlets check. Rather than restructure the chain, I'll OR the current flag into the later conditions so that once it is true it stays true. A test should pin down two things: a partially-on set turns off on tap, and title controls appear whenever any qualifying pair of sections exists.